On the non-auto (filling data) query tab, filtering by the status chosen in cmbStatus_NoAuto can select the wrong records or none at all. The status is read as the auto-data status type, even though the filter applies to filling data records. The filter should use the filling data status values so that the right rows come back.

When cmbStatus_NoAuto has text, the code converts it with CastTo into an AutoDataTalmeTorStatusEnum. It then appends " AND T1.TalmeTorStatus={0}" to where_FillingData, using the integer value of that enum. The clause filters filling data, but the status type is the one for auto data. If the two enums name their members differently or give them different numbers, the text either fails to convert or turns into the wrong integer. The combo box for this tab probably lists the filling data status names, so the fix is to convert into FillingDataTalmeTorStatusEnum instead.

I am keeping the CastTo call and the shape of the SQL clause the same and changing only the target type. Rebuilding the filter a different way is not needed. I still need to check how cmbStatus_NoAuto is filled, to confirm it uses the filling data enum names. A test should pick each filling data status, check that the integer written into the clause matches that enum's value, and check that an empty selection adds no status condition.